The schema-generation code is hard to read because several local variables have names that say nothing about what they hold. In the symbol/diagram helper, the complex symbol name is kept in a string called OutPut. Two comments refer to other parts of the file by line number, "the element at 187" and "the close tag at 438", and those references are already wrong or will become wrong as soon as the file is edited. I want these names and comments to say what they mean. Behaviour and output must stay exactly the same.

The method that builds a symbol's complex name starts a string at "Sym_". If the MetaData query finds more than one row, it appends the encoded symbol type, the symbol type number and the encoded diagram type, each joined by an underscore. Otherwise it appends only the encoded symbol type. The same string is then used in three places: as the key passed to FindSymbolTypeInSymbolDiagramColl, as strSymComplexType on a new SymbolDiagramRelation, and as the return value. The comment above the declaration already says the prefix is returned even when the query fails. The variable is still called OutPut, which hides the fact that it is a complex type name and makes the lookup call confusing to read.

I'll rename it to sComplexName so it follows the file's s-prefix convention and says what it holds. I'm keeping the same single variable and not splitting the prefix and suffix into separate pieces. Splitting them would change how the failure path returns the bare "Sym_", and that path has to stay as it is. The two comments in the generator that point at line numbers 187 and 438 become relative references instead: "the Symbols element below" and "the close tag after the switch". The cross-reference is the useful part of those comments, and a line number breaks with any edit.

The same cleanup is happening alongside in other files. An XmlNodeList called node1 becomes symbolNodes or symbolsNodes, depending on whether it selects individual symbols or Symbols containers. sMinorRptOut becomes sOfTypeName in the relationship cases, where it holds first the OfMajorTypeName and then the OfMinorTypeName attribute values. In this file I have to rename every use of OutPut: the declaration, both branches that append to it, the lookup call, the relation assignment and the return. A missed occurrence would simply fail to compile. I also need to check that sComplexName doesn't already exist in that method.

No behaviour should change. A test should pin down three things. With a single matching row, the result is "Sym_" plus the encoded symbol type. With multiple rows, the result includes the number and the diagram type. When the query fails or finds no rows, the result is just "Sym_" and SymbolDgmColl is left unchanged. It should also confirm that repeated calls do not add duplicate relations, and that the generated schema text is byte-for-byte the same as before the rename.